The closure classes in ViewModule have short names like adj, which say nothing about what each step does, so stack traces and code reviews are hard to follow. Each one should get a name that describes its role, and its behaviour should stay the same.

The class adj<d, e, f, a, c, b> is an FSharpFunc from Unit to a Writer. The Writer's result is a nested result of an identified OkView or an ErrorView, and the outer ViewError channel is typed by d, e and f. Its constructor stores the three arguments as given, with no checks, and the first of them is a ViewInfo. Going by its sibling vh, which is becoming DeferredProfileFormAsErrorAfterActionsPanel, this class probably defers the profile-form reader and presents it as an error after an action has been recorded. So I am renaming it DeferredProfileFormAsErrorAfterRecordedAction, which keeps it parallel with that sibling.

This is a rename only. The generic parameter order, the base type, the fields and the constructor body all stay as they are. The constructor name has to change along with the class. Every place that constructs adj elsewhere in ViewModule, probably in the recorded-action path near RecordActionThenBodyWithTabBar, still needs a look so it uses the new name, and so do any comments that mention adj. The partial class may also have other parts that need the same rename. A build, plus the existing view tests passing unchanged, is enough to show that behaviour did not move.